Lua code has no event bus to subscribe to. The socket code already dispatches connect and error events, sometimes from background threads, but nothing holds Lua listeners or delivers those events. Lua scripts need to register a named callback for a target and an event through AddListener, and to remove or check it later. Lua and C# need to fire an event right away or queue it from any thread, and queued events must reach Lua only on the main thread during Update, with an optional time budget per frame. A listener that throws must not stop the others from receiving the event.

This file currently holds only the listener record types. EventReference wraps a LuaFunction with a tag and an isOnce flag. Nothing keeps a collection of them or calls them, yet SocketManager already calls EventManager.Dispatch from async socket callbacks. So I am adding an EventManager class next to those types, with a static instance that the Lua side can reach as Core.Manager.EventManager.instance. The Core.Util import probably has no remaining use here. I'm bringing in System, System.Collections.Generic and System.Diagnostics for the collections, WeakReference and Stopwatch.

For storage I'm using a flat list of Listener entries holding the target, event name and EventReference. A dictionary keyed by target would be faster to look up, but targets can be Lua tables, weakly held objects or null, and the number of listeners is small. A linear search with one matching predicate, Is, keeps the semantics in one place. AddListener first removes any listener with the same target, event and callback name, so re-adding under that name replaces the callback. Removal disposes the LuaFunction so the Lua reference is released. Init does the same for every listener and clears the queue, which gives tests a clean singleton.

Weak targets are optional. A target that is a LuaBaseRef stays strong even when a weak reference is asked for. The C# wrapper for a Lua table or function can probably be collected while the Lua value lives on, which would silently drop the listener. For weak entries, Is requires a non-null target, so a null global target never matches a collected entry. Dead entries are swept in Update at most once every weakReferenceGCDelay seconds, measured with a Stopwatch. That avoids any dependence on Unity's time, which the test host doesn't have.

Trigger copies the matching references into a list before calling any of them. A listener can then add or remove listeners during the call without breaking the enumeration. It returns whether any listener matched. Dispatch only enqueues under a lock on the queue, so any thread may call it. Update reads the queue count once under the lock and delivers at most that many events, dequeuing each one under the lock. Events dispatched while Update runs therefore wait for the next call instead of looping forever. Each Trigger sits in a try/catch that logs through UnityEngine.Debug.LogError, so one failing listener does not drop the rest of the queue. With LimitQueueProcesing set, Update checks the elapsed time after each event, not before it, so it always delivers at least one event even when QueueProcessTime is 0. I use Queue.TryDequeue; whether the target runtime provides it still needs a look.

Alongside this, the Lua bindings have to expose EventManager, its static methods and the instance fields. I'm assuming the binder or generated wraps cover that and will check. SocketManager._OnConnect now calls EndConnect and dispatches SOCKET_ERROR when the connection fails. That only works once Dispatch really queues the event for delivery.

The tests should check several things. Trigger must call only listeners of the same target and event, passing the data as arguments. HasListener and RemoveListener must reflect registration, and Trigger must return false once nothing matches. Events dispatched from another thread must not be delivered before Update. With the limit on and zero time, each Update must deliver exactly one event, and the order must be kept.